Two local variable names in the session measurement code mislead anyone reading it. The count that drives the progress loop in AddSessionMeasurementsOneByOneWithProgress is called metaNumber, which says nothing about what it counts. In the method that merges incoming measurements, the list holding every measurement whose type is not Scan is called scanMeasurements, which states the opposite of what it holds. Both should be renamed to say what they hold, so readers stop misreading the filter. Behaviour must not change.

The progress loop counts the sorted measurements from session.ReadMeasurements into metaNumber. It reports i divided by that count times 100, so four items report 0, 25, 50 and 75, and 100 is reported after the loop. "Meta" has nothing to do with it; the value is simply how many measurements there are, so measurementCount fits. In the merge method the query keeps every x where x.Type != MeasurementType.Scan, yet the result is named scanMeasurements. Someone skimming the AddRange, SortAndSetMeasurements and SelectedMeasurement lines would assume only scans are merged, which is backwards. nonScanMeasurements states the filter directly.

I considered flipping the query so it matches the old name, but that would change which measurements reach the session. This is meant to be a rename only, so the filter, the early return when nothing remains, the merge with Session.Measurements, setting SessionDirty and the selection of the last element all stay exactly as they are. The comments already describe the behaviour correctly; only the identifiers are wrong. Both variables are locals, so the rename cannot collide with or break callers. No other files change alongside this one, so there is nothing else to look at.

Existing tests should pass unchanged, and that is the point. They should still check the same behaviour. Progress for four measurements is 0, 25, 50, 75 and then 100. Input made up entirely of Scan measurements returns early and leaves the session and SessionDirty untouched. Mixed input ends with only the non-Scan items merged into the sorted session and SessionDirty set to true.